Config entries pinned to the top of a section with ConfigOrder.First cannot also carry an acceptable-value range (a slider or list), because it always passes null. Settings that should appear first and be range-limited need both, so First should accept an optional acceptable-values argument.

Today ConfigOrder.First builds a ConfigDescription with the given text, a hard-coded null for the acceptable values, and ConfigurationManagerAttributes with Order = FirstOrder. Any entry that needs both the top position and a value range therefore has no way to get it through this helper. The only options are to construct the description by hand, which duplicates the order attribute, or to drop the range. The doc comment on the constants also says that both helpers pass null. That needs updating once First forwards the values.

I am adding an optional AcceptableValueBase parameter that defaults to null. Existing one-argument calls keep compiling and still attach no range. I am leaving Last alone because nothing here asks for it, and I am correcting the summary so it says Last still passes null. Call sites elsewhere that want a range probably need updating to pass it. A test should check that First with a range yields a description whose AcceptableValues is that range and whose Order is 1_000, and that First without one still gives null.